The font-install routine stores the return values of its Win32 calls (AddFontResource, SendMessage, WriteProfileString) in locals that are never read. This leaves dead assignments and compiler warnings. The behaviour should stay exactly the same while that clutter goes away.

When the destination file does not exist, the method copies the font there and calls AddFontResource on it. It then broadcasts message 0x001d to handle 0xffff so running programs refresh their font lists, and writes a "fonts" entry named fontName plus "(TrueType)". The results land in ff and r, and ff is even reassigned, but nothing reads either of them. The method returns true no matter what. Those unused locals draw warnings and suggest that someone checks the results, which nobody does.

I could start acting on the return codes, for example returning false when AddFontResource gives zero. That would change what callers see, and I have not checked how they use the boolean, so I am keeping the scope to dropping the assignments and calling the functions as plain statements. The call order, arguments and return value all stay the same. No other code changes. Any existing test of the install path should behave exactly as before.